The book-screen job tests do not test the game as it actually starts. Before they run, they add paints, a stamp, two backgrounds, a gem pack and the journal items to the item catalogue. They also feed in a hand-written story-book table and reach into objects directly: page corners get mouse calls, the pet gets `OnClickHead`, screens are forced, and journal items are inserted. As a result, J36–J39, J42 and J44 can pass even when the real start-up content or input paths are broken. The booted game should already carry the book's items, and these tests should drive it only through boot and taps, the way a player would.

Today every test in this class calls `BootAll`. That helper boots through `BookAndMoreJobTests.Boot`, which adds the sticker, postcard and colouring picture. It then feeds a local `Book` table through `FeedStoryBook`, attaches a `ColoringPageConfig` with id "page503", and appends the red and blue paints, the stamp, two backgrounds and a gem-priced gold pack. Opening the colouring page also grants the three colouring items. So each test runs against a catalogue and a book that the shipped start never produces.

I want this content to live in the start itself. The start's catalogue in `GameStart.Prefabs` gains a set of book items. The journal items are one-use (`numUses` 1), so the player is never gifted them with a level's free items. The paints and stamp unlock at level 1, so they are gifted from the start. The two backgrounds come with their gold and early costs. Exposing the ids as constants on `Prefabs` lets the tests import them with `using static GameStart.Prefabs`. That keeps a single source of truth, instead of keeping `BootAll`, `Usable` and `Background` as test helpers that can drift from the real game. The book comes from the bundled story-book config instead of a table we inject. The gold pack the tests used to add should already be covered by the wish shop's own pack, which probably sets the early price shown as "2" gems. That is worth a look if J38's assertion fails.

Some tests then need new steps. `OpenColouringPage` no longer adds paints; it relies on the level-1 gifts. J42 used to insert journal items with `AddJournalItem`. Now it adds them as pending items and turns to page 2 so the book sticks them in. It waits until `JournalItems.Count` is 2 and interaction is unblocked. On that first arrival the page was incomplete, so no tutorial shows. To trigger the completed-page panel, it turns back to 1 and forward to 2 again. Leaving the book goes through "BookExitButton" and waits for the character screen, instead of forcing `ShowScreen`. Page turns become `Tap(corner.gameObject)`, not direct `MouseDown`/`MouseUp`. For J44 I tap the pet where a player would: `BootWithTasks` returns the "HeadCollider" object and the tests send `OnClick` to it.

Other files move with this. `BookAndMoreJobTests` drops its `Sticker`/`Postcard`/`ColouringPic` constants, `ExtraItems`, `Boot`, `ShowScreen`, the `StoryBook` table and `FeedStoryBook`, and calls `Program.Boot()` directly. Its J35 food quest can now check that the quest reward arrives as a pending journal item. The screen-back test can no longer jump straight to the colouring screen. It reaches that screen through the journal button, two "NextTurn" taps and "PaintButton", then checks that back returns to the book.

A few edge cases need care. The colouring page's config identity is asserted with `Assert.Same` against the catalogue item, so it must be the `Prefabs` instance. The sticker canvas id derives from "page503". Background purchases must still leave gold at 50 after the failed and the successful buy. Pages 2–4 of the bundled book have to match these ids, or J36's one-by-one sticking will stall.

The tests should pin down several things. A plain boot yields the book pages, the gifted paints and stamp, and buyable backgrounds. Pending items are stuck in by turning pages. The completed-page tutorial shows once, and only for a page completed before arrival, and its completion is saved after exiting via the button. Scheduled tasks fire from a real head tap, respecting delay, interval, minimum level and maximum calls.